The connection graphic in the PDN analyzer's main panel does not reflect what the simulator actually holds. It should show the configured source (by designator when there is exactly one), the reference net, the chain of power nets and the first load. This should happen when a board is opened, when a set-up file is loaded from the simulation bar, and when a CSV result is read. Once results are in, it should draw them with pass or fail marks for the source and the load. Today the picture stays stale or empty after these actions, so users cannot see what was set up or whether it passed.

Today `SetState_FromServerDocument` sets the board label, calls `connectionGraphic.Init(simulator)`, hands the simulator to the simulation bar, enables the panel and invalidates the graphic. It never pushes the source designator, ref net, power nets or load pin model into the control. It does not keep the simulator, so nothing can refresh the graphic later. The only later update is `RunEnded`, which just sets `DrawResult` and invalidates the graphic. Loading a set-up through the bar or reading a CSV leaves the graphic showing nothing new.

I'll keep the simulator in a field and add one method that refreshes everything from it. That method takes the designator of the only source, or "Source" when there are none or several. It also takes `RefNet`, `PowerNets`, and the first load or null via `FirstOrDefault`. It turns `DrawResult` on when any source or load model has `ResultData.Inited`. Three triggers call it. The end of `SetState_FromServerDocument` is one. A new `SetupLoaded` event on the simulation bar is the second; it fires only when `LoadPIDCConfig` succeeds, so a cancelled load doesn't redraw. The simulator's `CsvResultLoaded` is the third. That event may be raised off the UI thread, so the handler uses `BeginInvoke` when `InvokeRequired`. When the panel gets a new simulator, I unsubscribe from the old one so a stale simulator cannot repaint the panel. I'm refreshing everything from the simulator rather than patching individual fields per event; one refresh path keeps the three triggers consistent. `LoadCSVFile` also needs to fill load models, not only sources, or the load mark never has data. Its loop goes over `SourceCompModels.Concat(LoadCompModels)`.

A test should load a template and a result CSV and find the single `ConnectionGraphicControl`. It should assert `SourceDesignator` is "U1", the power nets are "VIN" then "V OUT", and `DrawResult` is true. Then it renders the control to a bitmap and checks green beside the source label and red beside the load label. The test also sets `CorrectTextMap` by reflection; that property is moving out of this simulator class, so the test's reflection lookup on `SimulatorManager` needs another look.